The first-line helper cuts one character too many from text with plain LF line endings, so "ab\nc" gives "a". The control-character stripper also seems to miss control characters at the very start of a string. Both should return correctly trimmed text.

The first-line helper finds the first '\n' and, when it is past position 0, always returns the substring up to breakAt - 1. That works for CRLF text, where the dropped character is '\r', but in LF-only text it removes the last real character. I only want to step back one character when text[breakAt - 1] is '\r', and otherwise cut at breakAt. A leading '\n' still returns empty, and text with no '\n' is still returned whole. Tests should cover "a\r\nb" giving "a", "ab\nc" giving "ab", and "\nx" giving "".

In the control-character loop, the StringBuilder is only created when a control character follows kept text (n > 0). A control character at index 0 therefore leaves sb null. The rest of the method probably treats a null sb as "nothing removed" and returns the input unchanged. That would keep a leading control character, and it would also keep any one that follows another control character before the builder exists. Creating the builder at the first control character, whatever n is, fixes this. A string with no control characters still returns the same instance. Tests should cover "\x01abc", "\x01\x02abc" and a clean string that comes back as the same reference.